The chart form's fields that track the column-selection panel and the first chart draw have names that do not say what they hold. One is a misspelled, abbreviated name for the list of columns captured the first time the panel opens. The other is a second click counter that actually counts DrawChart calls. Anyone reading the zoom-size logic or the panel-building code has to trace usages to understand them. Please give both fields descriptive names so the code explains itself. Behaviour must not change: same panel contents, same heights, same zoom base size.

Two private fields in this form are badly named. NeverChgeTempVaules holds the ValueColumns array taken the first time the column panel opens. AddColumnsInSelectPanel then uses it to size panSelect, at 26 pixels per column plus the top padding, and to build one checkbox row per entry. ClickCount2 is not a click counter. It goes up on every DrawChart, and when it equals 1 the method records panel1.Width and panel1.Height into TempWidth and TempHeight, which zoom uses as its base. The name also reads as a twin of ClickCount, which it is not.

I am renaming NeverChgeTempVaules to SelectableColumns and ClickCount2 to DrawChartCount. SelectableColumns says what the array is for: it is the full set of columns the panel keeps offering, even after later selections narrow ValueColumns. DrawChartCount says what the counter counts. I considered a boolean "first draw" flag instead of the counter. That would change the field's type and the logic, though, and this task is purely about naming, so I keep the int and the == 1 check as they are.

Every place that uses the two fields has to change with them. That covers the declarations, the increment and the check in DrawChart, the null and length check, the height calculation and the foreach in AddColumnsInSelectPanel, and the assignment and call where the panel first opens. The XML doc comment on AddColumnsInSelectPanel names the old field, so it gets updated as well. Both fields are private, so outside code should not be affected. I still need to search the project for any other references, for example in the designer partial, before I'm sure.

There is no behaviour to test beyond confirming nothing moved. A quick check would open the panel once and confirm its height matches the number of columns, then narrow the selection, reopen it, and confirm every original column is still listed. After resizing, zoom should still scale from the first-draw size. If the project compiles with no leftover references to the old names, that is the main proof.